Several wizard tests for the 发电类 licence type each build and show frmXiangDao by hand, and they do not agree. One sets frmState to 0, while the others leave it at its default, and all of them call Show directly instead of going through the Ui helper. Because the tests open the wizard differently, one test can pass or fail depending on setup the others skip. All of these tests should open the wizard in the same way frmSelectType does for 发电类, so they exercise the real entry path.

Right now three tests in this class each create a new frmXiangDao, set XuKeLX to "1" and XuKeLXMC to "发电类", and call frm.Show(). Only the first of them also sets frmState to 0. The other two rely on whatever frmState defaults to, which may not be 0; I would need to check the form to know. This drift is what happens when setup is copied and pasted. Calling Show directly also skips whatever Ui.Show does. Since Ui.Show returns the form, it probably also makes sure the form is shown and ready before the test touches its controls.

I want one private static helper in the test class that sets the same three fields frmSelectType sets for 发电类 and shows the form through Ui.Show. It returns the typed frmXiangDao, so the callers can keep using it for Ui.Get, Ui.Text and Ui.Click. The file already has a factory-style helper that returns frm, so a small helper fits the existing style. Giving frmXiangDao a constructor overload is another option, but that would mean changing production code just for the tests, and a test-side helper is enough.

The main edge case is the two tests that never set frmState. After this change they run with frmState 0. If any of their assertions quietly depended on a different state, they could now fail. That failure would point to a real difference from the frmSelectType path, not a problem with the helper. Nothing else has to change, and each test keeps its existing assertions, including the Column18 item count check against GetJiHeY.